When saving a connection profile under Mono on Linux or macOS, the low-disk-space check and its warning break, because Environment.SystemDirectory is empty there and the system drive root cannot be derived from it. The edit form should check free space on the filesystem root "/" and name it in the warning, while still using "C:\" on Windows.

HasSufficientDiskSpace passes Path.GetPathRoot(Environment.SystemDirectory) to directoryValidator.GetFreeDiskSpace and compares the result against the 100 MB lower limit. The low-space message box formats Strings.LowDiskSpaceMessageOnOSDrive with the same expression. On Windows this yields "C:\". Under Mono, SystemDirectory is an empty string, so GetPathRoot returns nothing usable. The free-space query then has no real path to ask about, and the message names no drive.

I append Path.DirectorySeparatorChar before taking the root. Under Mono the empty string becomes "/", whose root is "/". On Windows "C:\Windows\system32\" still roots to "C:\", so that behaviour is unchanged. Hardcoding "/" or branching on the platform would also work, but adding the separator keeps one expression for both places. Both call sites have to change together so the drive that is checked matches the drive named in the warning. The comment should record why the separator is there. A test should pin the computed root to "C:\" on Windows and "/" under Mono. The new "edit" command in the example program lets me open the form by profile name and exercise this path by hand.